In Level10's hint animation, every hint star fades out on the timing of the first star instead of its own. Stars that start later fade at the wrong moment. Each star should fade according to its own animation time so the hint effect looks right.

Inside the per-star loop over index i, each hint star's Y position is computed from timeOfAnimationHint3[i]. The fade value `small`, however, subtracts (timeOfAnimationHint3[0] - 5.0f) / 2.0f from alphaZvezdiceZaHint[i]. So every star's alpha follows star 0's clock, not its own. If the stars' timers are offset from each other, later stars fade too early or too late and fall out of sync with their own motion. That index 0 looks like a copy slip, since everything else in the loop body uses i.

The fix is to index the timer with i so the fade uses the same clock as the position. The clamp that follows, which keeps alpha at zero once `small` reaches 0 or below, stays as it is. It still covers stars whose own time passes the fade point. Other uses of timeOfAnimationHint3[0] elsewhere in the file probably deserve a quick look for the same slip. A test should check that with staggered timers, each star's alpha depends only on its own time entry.